The tactics screen code, like other GUI scripts, carries redundant syntax that makes it noisier to read. In particular, negations of `Game.startGame` are wrapped in needless parentheses. Tidy these so the code is cleaner to read, without changing behaviour.

In `Taktik`, two conditions negate `Game.startGame` as `! (Game.startGame)`. One picks the row icon when the game hasn't started, checking `cardState == 4` for the yellow card icon. The other guards the swap branch, next to the `_enterRow != row` and `_enterRow != null` checks. The parentheses around a single member access do nothing, and the space after `!` reads oddly. Writing `!Game.startGame` is equivalent, since `!` applies to the whole member access either way. So evaluation order and short-circuiting in the swap condition stay the same. This belongs to a broader pass over the GUI scripts that also drops redundant casts and a pointless `true &&`.

I keep the change limited to these two spots. I don't restructure the branches, because that would widen a purely cosmetic edit. Since behaviour is meant to be identical, no new test is needed. A quick check is enough: the icon choice before the game starts and the row swap should still work as before.